Level files come back different from how they were saved. A piece set to red loads as a random colour, a piece with weight 0 loads with weight 1, and a piece kept out of the initial fill is spawned anyway. Loading a saved level should give back exactly what was saved.

Level files leave out values that equal the default, and Random is written as -1. PieceSpawnRules, however, starts Color at ChipColor.Random, weight at 1 and SpawnInitial at true. The writer treats the type default (0 or false) as "default" and leaves it out. The reader then keeps the field initialiser instead. So a red piece, a zero weight, or a false SpawnInitial silently turns into Random, 1 or true.

For weight and SpawnInitial I mark the real defaults with DefaultValue, so the writer and reader agree on 1 and true. For Color I do not add DefaultValue(Random). Existing files probably already omit Red and spell Random out as -1, so marking Random as the default would misread them. Instead I drop the initialiser, and the default becomes Red. Code that builds PieceSpawnRules directly and relied on Random needs a look. A test should save and reload rules with Red, weight 0 and SpawnInitial false, and also load an existing level file with omitted fields.